When a soldier dies and its grave is placed, the obstacle map records the grave only as a list index, which can point at the wrong object once the building list changes. The soldier's stop-search flag also has an unreadable name. The obstacle map should refer to the grave object itself.

When a grave is placed, the code adds the grave to ObjectManager, gets back objectIndex, and hands that integer to TileMap.SetObstacles. The tile coordinates are made floor-relative by subtracting GetXTileOffset and GetYTileOffset. Storing a bare index means the obstacle map only stays right while that slot keeps holding the same object. That seems fragile, since graves and other objects come and go. I'd rather have SetObstacles take the TileObject itself, so I resolve it right away through ObjectManager.Instance.GetTileObjects[objectIndex]. That relies on Add returning the object's position in tileObjects, which I still need to check. SetObstacles changes its signature, so its other callers have to change too. The offset subtraction stays as it is.

Separately, the reset path clears a flag called bgj. Its name says nothing, but its role fits the path finder's isContinueSearch check, so I'm renaming it isStopSearch. Wherever it's declared and read, probably in UnitBaseObject, the rename has to follow. A test should place a grave and confirm that its obstacle tile maps to that grave object. It should also confirm that a reset soldier starts with isStopSearch false.